In the pet-evolve response message, the message identifier 180914378 is written out as a bare literal in three places: in the length calculation, in Save, and in Load's check. The same is true across the sibling TELRERO V41 messages. Each message should take its identifier from one source, so a change can never leave Save and Load disagreeing.

Right now XXP_TELRERO_V41_0_EvolvePetMainToC repeats the literal 180914378 in three places. GetLength counts it only when bSubMessageFlag is false. Save writes it in network byte order. Load reads an int, converts it to host order, and throws XDRException when the value differs. If any one copy is edited on its own, the message breaks. For example, if Save and Load disagree, a round trip throws.

My plan is to use the class's nMsgID in all three places. That also matches how the other TELRERO V41 messages are being changed. I'm not adding a new constant per method, because nMsgID is probably already the identifier the class exposes. I still need to check that its value is exactly 180914378, or the wire format changes. The sub-message path stays as it is, with no identifier read or written. A test should round-trip the message and assert the first four bytes equal nMsgID in network order. It should also confirm that Load still rejects a buffer carrying a different message's identifier.